A holographic model screen sometimes picks up model instances it did not ask for, or handles the same instance twice. This happens because its handler runs whenever the background loader creates an instance. The screen should only place a model when it is waiting on a load it started itself, and only once per request.

Right now `Load` stores `_prefabPath` and calls `BackgroundModelLoader.LoadAsync`. `OnInstanceCreated` then uses only `_prefabPath == null` to decide whether to parent the incoming model under `_activeModelPlaceholder`. Once a path has been set, it is never cleared in the code I'm touching. So every later instance-created notification passes the check, and the screen reparents that model and reads its `HolographicModelPositionHolder`, even though no load is outstanding. The path works as a record of what was requested. It says nothing about whether a request is still waiting.

I'll add a separate pending flag. `Load` sets it, and `OnInstanceCreated` checks it and clears it before doing anything else. I'm not clearing `_prefabPath`, because other parts of the class probably still use it. I still need to check how `_subscription` filters events, and what should happen if `Load` is called twice before the first callback arrives. A test should confirm that a second instance event after one load is ignored, and that an event with no load at all is ignored.